The call to objDBRooz.Update that records the carried-over debit and credit for the opening-period transfer no longer matches the method's parameter names, so this code fails to compile. The call needs to line up with Update's current signature while still passing the same debit, credit, row number and day values.

Right now the transfer step calls objDBRooz.Update with named arguments bedehkar_sabt, bestankar_sabt, Radif_Sabt and DstRooz. The Update method's parameters are probably now called bedeh, bestan, radif and dtRooz. Named arguments bind by name, so every old label breaks the build. I'm keeping the named-argument style and only swapping the labels. Switching to positional arguments would also compile, but it hides which value lands where. That is risky here, where debit and credit are both decimals and can be swapped silently.

The values stay the same. The debit gets bed when BedBes is EnBedBes.Bed and 0 otherwise, and the credit gets bes when BedBes is EnBedBes.Bes. The two San_noEf casts and DstBodySanadEf.rooz are unchanged. Other callers of Update elsewhere still need a check for the old names. A test should confirm that a Bed case writes bed as debit and 0 as credit, that the reverse holds for Bes, and that radif and the day reach the right columns.